The dual-camera support in Breeze should compile against the Jallavia.HardwareSDK device library instead of the older Jallavia.Hardware device namespaces. Right now the dual-camera code does not fit that library. Its imports point at the old namespaces, its Dispose override does not match the base class's accessibility, and its frame merge calls MergeParallel in a shape the library no longer accepts. The dual-camera setup needs to build and merge frames as before on the new library.

Today the dual-camera file imports Device, Devices.Cameras, Devices.Motors and Device.Util from Jallavia.Hardware. It overrides Dispose(bool freeManagedObjectsAlso) as protected, and the override body is empty. In the nested class that merges two cameras' frames, MergeFramesAccordingToStrategy calls f1.MergeParallel with a one-element array wrapping f2, plus _baseFrame.PixelData.Data and ImageHeight. In the SDK library the same four namespaces live under Jallavia.HardwareSDK. The base Dispose(bool) there is probably public, so a protected override is a compile error. MergeParallel there probably takes a single RawFrame instead of an array. I'll switch the four usings and make the override public override, keeping its empty body so disposal behaviour does not change. I'll pass f2 directly, which also saves an array allocation per frame in a hot, aggressively inlined path.

I won't add compatibility shims on either side, because the overrides have to match the SDK's signatures exactly. I still need to check that every other class using the old Jallavia.Hardware namespaces or the array form of MergeParallel moves with this. Some tests that exercised per-vendor camera types and their "not present on this machine" errors no longer apply, while licence-based refusal of InitializeCamera stays covered. A test should confirm that merging two frames into the base frame still fills ImageHeight rows from Camera1's geometry.